An e-pad section can break when it is shown or checked for open forms. If any of its tabs has no item list, building the dashboard section or asking whether the section has forms for today throws instead of treating that tab as empty. Separately, a section with no end date on itself, its part or the e-pad gets an unbounded end date, and with a positive grace period the open-forms check then throws too. Both cases should just work: empty tabs are skipped, and a section with no end date keeps its forms open.

Two paths in the section model read a tab's Items with no null check. ToSimpleDashboardSection filters Tabs with t.Items.Any(...), and HasFormsForCurrentDate does the same inside its Tabs.Any(...). A tab whose Items is null therefore makes both methods throw. The section's own Items is already guarded in both, and the comments in each method say as much. The second fault is in the date window. SetFallbackDates sets EndDate to DateTime.MaxValue when the section, part and e-pad all lack one. HasFormsForCurrentDate then computes EndDate.Value.AddDays(GracePeriod), and with any positive grace period that runs past the largest DateTime and throws. The comment in SetFallbackDates already warns about this.

For the null tabs, I add t.Items != null in front of the Any call in both places. In the dashboard filter a tab with no items has nothing worth listing, so dropping it is the right outcome. It also means ToSimpleDashboardTab is never called on such a tab. In the forms check a null list simply holds no forms. I could instead make InstanceTab always start with an empty list. But deserialized data can still hold null, and guarding where the list is read covers both cases. The section-level Items handling stays as it is.

For the overflow, I move the grace period to the other side of the comparison. The check becomes EndDate.Value >= DateTime.UtcNow.AddDays(-GracePeriod). Mathematically this is the same window: an EndDate of the 10th with a grace period of 3 still stays open until the 13th at the same time, and the existing comment stays accurate. Subtracting a few days from the current time cannot overflow, and an EndDate of DateTime.MaxValue is always at least that value, so an unbounded end really means open. Clamping the sum or catching the exception would also avoid the throw, but both are clumsier than rewriting the comparison. The start side already compares StartDate <= UtcNow directly, and a DateTime.MinValue start needs no arithmetic, so it is left alone. A negative grace period turns into adding days to now, which is only a risk for an absurdly large value. I update the comments on both methods and on the EndDate fallback so they describe the new behaviour instead of the old throw.

A test should pin down both fixes at once. It builds a section with a grace period of 3 and two tabs: one with no Items at all, and one holding a form item with a FormTemplateId. It runs SetFallbackDates so that only a start date in the past is supplied and no end date exists anywhere, which leaves EndDate at DateTime.MaxValue. It then asserts that HasFormsForCurrentDate returns true. That check would previously have thrown on either the null tab or the AddDays overflow.

Other callers that read tab Items directly probably deserve a look later, but this change stays within these two methods and the fallback comment.